In CallSession2, the code that sets up call parameters for a blocked caller ID, and the code that waits on the make-call result, is full of casts that do nothing. Marshal.SizeOf already returns int, and an IAsyncResult is already an object. These casts make the code harder to read. They should go so the code reads cleanly, with no change in behavior.

When blockCallerID is set, the code builds a LINECALLPARAMS with a size equal to the LINECALLPARAMS struct plus TapiWrapper.LINECALLPARAMSDEVSPECIFIC. It then sets dwDevSpecificOffset and dwDevSpecificSize from those same two sizes. Each Marshal.SizeOf call is wrapped in an (int) cast, but SizeOf already returns int, so the cast adds only noise. Later the IAsyncResult from BeginMakeCall is cast to object before it goes into syncLock. A reference type converts to object implicitly, so that cast does nothing either. The same tidy-up is being done in other classes at the same time: object casts on arguments, null checks and GetType calls.

I am dropping the casts rather than adding helper constants for the sizes. The aim is to make the code read more clearly, not to restructure it, and the arithmetic stays as it is. Neither change alters the compiled meaning. The sum is still an int add, and syncLock still points to the same instance, so whatever locking the loop does on it is unaffected. No test should need to change. A rebuild plus the existing call-setup tests, if there are any, should show the struct size and offsets stay the same.